Several test classes zero out every unit's beauty and then rebuild the rankings by hand, each in its own slightly different way. I want one shared way for tests to say "nobody is ranked", so the setup reads clearly and cannot drift between tests.

In TopOfAnEmptyListDecidesFalse the test loops over g.world.unit.GetUnits(false) and sets each unit's propertyData.beauty to 0. It then calls RefreshFemaleRankings and RefreshMaleRankings on BeautyRanking.GetInstance(). The luck test does the same zeroing but calls its own Refresh() helper. What that helper does still needs a look, but it is probably the same pair of refreshes. The copies are easy to get out of step: one could forget a refresh and leave a stale list behind.

The shared base already holds helpers such as Unit and U, so I'm adding a protected static RankNobody there. It does the zeroing and both refreshes, and both tests will call it. I'm not pushing this into each test's Refresh, because the intent is "empty rankings", not "recompute". The asserts stay exactly as they are, so the tests still pin down that a top-of-list condition is false when the list is empty, and that luck skips the tops when nobody is ranked.